The member screen tests build the Menu_Member screen by hand. They create a bare MemberMain, then bolt a grid, a scroll view, a centre-on-child component, a scroll pin and a member prefab's components onto it, and set private fields directly. This is a copy of the scene that can drift from the real one: a broken reference or a missing component in the actual scene would go unnoticed. The tests should exercise the member screen as the game actually loads it, with only the tap wiring a test needs, so that they catch problems in the real scene and prefabs.

Today MemberScreen creates an inactive "Menu_Member" GameObject and adds MemberMain and a stub UIAtlas. It adds a UIGrid to PrefMemberGroup and a MemberController to PrefMemberObj, then gives the member its own BoxCollider and a UIButtonMessage calling OnPush. It adds a ScrollPin to scroll_pin_prefab_, builds a ScrollView with UIPanel and UIScrollView, and builds a Grid child whose transform, UIGrid and UICenterOnChild it writes into MemberRoot, uiGrid and centerChild through Session.SetField. Only then does it activate the object. Every field the scene would set is reproduced by hand, so the test verifies this imitation rather than the scene.

I plan to load the screen through Scenes.Load<MemberMain>("Menu_Member"), as the login bonus tests now do with LoginBonusMain. I then take memberListManager from the loaded MemberMain. The one thing I still override is tapping. The prefab's MemberController already exists, so I fetch it with GetComponent. I destroy the object its memberCollider points to, then point memberCollider at a BoxCollider on the member itself with a UIButtonMessage for OnPush, so the test's tap path stays on the member's own collider. The returned members come from whatever MemberRoot the scene assigned, not from a grid I made. The wait for button_system to return to ButtonState.Normal within 300 frames stays as it is.

Other points to confirm:
- Scenes.Load probably needs the scenes to be built first; the login bonus tests call Player.Boot.MakeScenes() for this, so I should check whether this fixture needs the same.
- Destroying memberCollider.gameObject is only safe if that collider sits on a child, not on the prefab root; otherwise I would destroy the member itself.
- The existing assertions on five members to a page should still pass against the real prefabs and scroll view.